The screen-facing list fetchers for rewards, customer moviments and stores each repeat the same steps: run the API call, report any error through the usual success check (honouring the silent flag), then hand the result to the screen's callback. The copies are easy to let drift apart. The three methods should share one behaviour, and what callers see should stay exactly the same.

Today DoGetRewards, DoGetCustomerMoviments and DoGetStores each call Exec with an API call, and each one's continuation runs Succeeded(result, silent) and then callback(result). Silent is passed back to Exec as well. The only differences are the API method and whether arguments are captured, a filter or a search text. So the fix is a single private generic helper. It takes a Func<APIListResult<T>>, the silent flag and the callback, and each public method becomes a one-line call to it. The public signatures do not change, so callers are not affected.

I considered reusing DoGetCustomerList, which the file already uses. It hands the list to a callback that stores it into data, rather than handing the result to the screen's callback, so it does not fit. Passing api.GetRewards as a method group works for the zero-argument case, and lambdas cover the parameterised ones. Type inference for T should come from the callback and the Func.

The order has to be kept: Succeeded first, then the callback, and the callback still runs even when Succeeded reports a failure. That is the contract screens probably depend on. A test should check that for each method the callback receives the same result object, that error display is suppressed when silent is true, and that the callback still fires on failure.